After a sales rep submits a delivery order (and likewise a credit note, invoice, proforma invoice or purchase requisition), the app should open the details page of the document just created. The rep should not be dropped back on the options list and have to hunt for the document. Going back from the details page should return to the options page. The UI tests need to describe this flow.

The current delivery order test expects the app to show a prompt after Submit. It queues a "Cancel" answer on Phone.Answers, which returns to DeliveryOrderOptionPage. It then fetches the newest document from /deliveries and calls OpenSubmitted to reach DeliveryOrderDetailsPage. That means the user has to dismiss something and open the document by hand. The wanted behaviour is to go straight to the details page, so the test stops queuing an answer and expects DeliveryOrderDetailsPage right after Submit. It no longer relies on OpenSubmitted. Instead it checks the page itself by seeing the document's DocumentNo, "MYR 4,444.00" and "Standing desk 140cm".

The API checks stay the same: status "P" and two DocItems. This confirms the record was saved and that we are not just looking at a draft. The test should also pin the back navigation: Phone.Back() has to land on DeliveryOrderOptionPage and not the create page. The same reshaping applies to the credit note, invoice, proforma and requisition tests. The requisition test checks docNum and not DocumentNo. Whether OpenSubmitted and OpenRequisition still have any callers needs a look.